Message dialogs never show their link button. Callers build a dialog with `new Message(...)`, then set `hasLink` and `link` on the returned object, but those settings have no effect. For example, the "Upload sccess" dialog after uploading a render should offer a link that opens the gallery filtered to the user's own uploads, and today it does not. The link button should appear whenever the caller turns it on after creating the dialog, and clicking it should open the URL the caller set.

The `Message` constructor spawns the dialog prefab under "Canvas", fills in the title, text and buttons, and then checks `hasLink` on `this` to decide whether to enable "Bg/Link". The problem is when that check runs. `this` is the object the constructor is still building, and callers can only set `hasLink` and `link` on it after the constructor has returned. At the time of the check `hasLink` is always still false, so the link is never enabled. The doc comment makes this worse by claiming the fields are read from "the instance doing the calling".

One option is to add link parameters to the constructor, but that signature already has many optional arguments and every call site that now sets the fields afterwards would need changing. I'd rather keep the caller pattern as it is and defer the read. The constructor will store itself in a private `linkFrom` on the spawned component (`msgMono`). Once the `fadeIn` coroutine on the spawned dialog finishes its fade loop, it will check `linkFrom.hasLink`, then enable "Bg/Link", set its text and add the click listener. By that point the caller's assignments, made right after construction, will already be in place. The link URL is still copied into a local before the listener is built, so the handler keeps the value from the moment it was set up. A dialog that was not created through the constructor has a null `linkFrom`, so the null guard has to stay. The doc comment also needs correcting to say that link fields come from the returned object and icons come from the spawned copy.

A test should pin down the real flow. After an upload, wait about 20 frames for the fade to end, click "Message(Clone)/Bg/Link", and assert that the opened URL contains the user's search, for example "gallery/?search=bob".